The scripted game host can't drive bowling the way a player does. Today a drag blocks until everything is idle, so nothing can be done while the run-up or ball flight it started is still going. The joystick-style bowling area also doesn't show on the printed screen. Players and tests need to act mid-delivery, for example tapping while the ball is in play.

Right now GameHost.Drag sends OnPress at the start and at the release, but it never sends OnDrag in between. It then calls RunUntilIdle, so it only returns once the whole delivery has played out. Click also always runs until idle. Because of this, a script can't send a command while the bowler is running in or the ball is in the air. The screen dump only marks UIButtonMessage, UIButton and UIInput objects with their name in angle brackets, so a UIJoyStick area never appears that way.

I'll make Drag send OnDrag with each step's delta, worked out from world points lerped between the pre-transformed start and end. It will return Screen() at the release. Click gets an optional frame count, where -1 keeps the old run-until-idle behaviour. The console `click NAME [N]` form passes that count through. I'll also list UIJoyStick objects on the screen.

Callers that relied on Drag waiting must now call RunUntilIdle themselves. This match test is one of them: both its drags need that call. The test should still check that a tap leaves BowlingControlState with no speed label, and that a full drag sets speed, spin and the start position.